When the incoming-SMS timer or the sending process refreshes the message grids, the tables behind those grids are refilled from a background worker. The grids read these tables on the form's thread, so this can corrupt them or crash the app. All refills should happen on the form's thread.

In ProcesoNotificarSMSEntrada, once the modem work is done, damensajesin.FillByRangoFechas refills DsMensajes.messagesIn for the dateDesde/dateHasta range. This happens even when the modem is not connected. It probably runs on a background worker, and the grid reads that table on the UI thread. A clear-and-fill that runs off the UI thread races with the grid. I'll wrap the call in Invoke with a MethodInvoker, so it runs on the form's thread and reads the date pickers there too. I'm using Invoke and not BeginInvoke so the fill finishes before the worker moves on. The surrounding Catch for GeneralException stays the same.

ActualizarGrid is also called from the sending worker when a counter notice or pause fires, so it needs the same handoff. It will check InvokeRequired and re-invoke itself. Tests should hook TableCleared on messagesIn and messages and assert that InvokeRequired was never true. They should also check the row counts after the timer tick and after a send run that pauses.